Several test classes across the test project each define their own identical private helper that picks a free loopback TCP port. That duplication should go away: every test that needs a free port should get it from one shared place in the test support code. This way any later fix to port selection applies everywhere at once.

Right now this test class has its own private static freePort(). It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The same body is copied into the MassNotification network tests, AlarmDialogTests, TelvotecUnitTests, TelvotecGroupPanTiltTests and TelvotecGroupTests. Both tests here, NetworkConfigurationReplyIsStoredBeforeItsChangesAreRaised and NetworkConfigurationAnsweredLateIsStillApplied, call it. I'll have them call IoDeviceLibrary.TestWait.FreePort() instead, which is probably the helper class the tests already use for waiting. I'll delete the local copy.

I'm only moving code, not changing how a port is chosen. The window between Stop() and the simulator binding the port is still there. What matters is that every copy goes, including the ones that set RemotePort directly and the inline calls like edgeUnit(freePort(), ...). Otherwise some file won't compile. After that, the using directives for System.Net and System.Net.Sockets may be unused and need a look. The existing tests exercise the shared helper, so no new test is needed beyond confirming they still pass.